The node data layer no longer builds, because it still calls image-path helpers through `ImageUtil` and imports the `GraphicsLayoutHelper` and `NetworkSupport.NetworkHelp` namespaces. The shared image-resource path helpers are now meant to be reached through `Util` from `MindNetCommon`, and the node classes are moving to that same source. Until this file follows, the controls project cannot compile.

The fix must not change which cached image file is found for a node. The current lookup order is the node's own Identifier path, then its Identifier resource file when the Identifier is non-empty, then its SourceImageID. That order, and the later re-save of the image under the node's own Identifier, must stay exactly as they are.

The node-loading code finds a cached image file in several steps. `LoadImage4NodeModel` first asks for `CreateImageResPath(nodeModel.Identifier)`. If that file does not exist and the Identifier is non-empty, it tries `GetImageNodeResFile(Identifier)`. If that also misses, it tries `GetImageNodeResFile(SourceImageID)`. The later reload path checks only the Identifier path and then SourceImageID. It sets `flag` when the hit came from SourceImageID, so the image is saved again under this node's own Identifier. Every one of these calls goes through `ImageUtil`, and the file imports `GraphicsLayoutHelper` and `NetworkSupport.NetworkHelp`. The other node files now reach the same helpers as `MindNetCommon.Util`, so this file is out of step with them.

This file already has `using MindNetCommon;`, so I can write the short form `Util.CreateImageResPath` and `Util.GetImageNodeResFile` and drop the two old imports. In other places the fully qualified `MindNetCommon.Util` is used, probably because a `WPFMindControls.Util` namespace could clash there. I still need to check that the bare `Util` resolves without ambiguity inside the `WPFMindControls.Data` namespace. I also need to confirm that nothing else in this file depended on the dropped namespaces, such as a network helper type.

The logic itself stays as it is. The conditions, the `IsNullOrEmpty` guards on Identifier and SourceImageID, and the setting of `flag` do not change. Only the class that owns the two methods changes.

For a test, I would check four things:
- A node whose own Identifier file exists loads that file.
- A node missing that file but with a SourceImageID loads the source file.
- In the reload path, loading from SourceImageID sets the re-save flag.
- An empty Identifier never produces a fallback lookup by Identifier.